When I open an existing connection for editing, the firmware version field does not show the version saved for that entry. It falls back to the default list, so pressing OK can silently change the stored version. The dialog should open showing exactly what was saved.

The constructor subscribes comboBox_Device.SelectedIndexChanged to LoadFWVersions(null) before it calls LoadConnectionInfo(selectedInfo). Populating the form from the edited entry sets the device combo's selection, so the handler fires during initialisation. Because it passes null, it probably rebuilds the firmware list without the stored version. That would leave the selection at the default, likely "Автоматически", and undo whatever LoadConnectionInfo chose for the version. The simplest fix is to attach the device handler only after LoadConnectionInfo has run. The form's initial state then comes entirely from the stored info, and later user changes to the device still reload the version list.

I could instead add a loading flag and check it in the handler. That adds state for something ordering alone solves. The channel handler stays where it is, since showing the right channel controls during load is wanted. I still need to check that LoadConnectionInfo fills the firmware list itself, including for a new connection with no selectedInfo. A test should open an edit with a specific firmware version and confirm it is preselected. It should also confirm that changing the device afterwards still repopulates the version list. I'll also rewrap the class summary comment.